The license screen's messages hang on problem names that say something other than what each problem means. A key that fails the format check shows the "bad format" text under a name about an unknown key. An unknown key shows under a name about an invalid key. Too many requests shows under a name about a license limit. The names of the license problems are being brought into line with their meanings, and the screen has to follow. Every problem must keep exactly the text and colour it has today.

Right now `ProblemText` turns a `LicenseProblem` into localised text. The colour rule in the method above it treats the missing-key case as a prompt rather than an error. Some of these pairings are confusing when read. `KeyUnknown` leads to `license.bad_format`, `KeyInvalid` to `license.denied.unknown`, and `LicenseLimit` to `license.too_many`. So a reader who goes by the enum name guesses the wrong message. The enum members are being renamed to match what they describe, probably where `LicenseProblem` is defined. After that, this screen only needs to use the new names.

This is a pure rename, so I keep every text key and the order of the switch as they are. The new names are `NoLicense`, `BadFormat`, `Unknown`, `Revoked`, `Expired`, `Unreachable`, `OnlineCheckRequired` and `TooManyRequests`. `DeviceLimit` and `NotOwned` stay as they are. The missing-key case has to change in two places: the colour condition that keeps the prompt in `Look.Text`, and the early return to `license.enter_key`. If I miss either one, it still compiles only if the old name survives, and then the prompt would turn red or show the general failure text. The `_` fallback to `license.failure` stays for anything not listed.

Everything else that names these members has to move too: the code that produces the results, any logging, and the tests. That still needs a search across the project. The localisation test that checks literal keys is unaffected because no key changes. A test for this screen should assert that each problem value still produces the same localised text as before. It should also check that the no-license case shows the enter-key prompt in the normal colour, and that a problem like `Revoked` shows in `Look.Danger` when no check is running.